When the gas orifice block is set to use the calorific value on a mass basis, the energy flow rate uncertainty comes out wrong. Energy flow is qe = qm·CV, so the calorific value's uncertainty should be weighted by the mass flow. Today the standard volume flow is used for that weight. The "Energy flow rate" breakdown table has the same problem: its first row still shows the standard volume flow and its uncertainty. On the mass basis, both the result and the table should be built from the mass flow and its expanded uncertainty.

In the mass-calorific branch, the energy uncertainty is built by passing the mass flow uncertainty and UMassCal into Fun_Comb_Unc with sensitivities SENSqem. SENSqem is currently CVmass and qsv, and a comment says this is intentional. That is wrong. The partial derivative of qm·CV with respect to CV is qm, so the second sensitivity has to be qm. The first sensitivity, CVmass, already matches the first uncertainty, U_res_qm[0]. I'll replace qsv with qm and drop the misleading comment.

The table-building method has the matching bug. It always fills the first row of DTqe as "U(Qsv)", "Standard volume flow rate", using U taken from StdExpAbsUnc with Units3. The mass branch only changes Unc and Units2. I'll add two local strings, flowName and flowTitle, that default to the volume labels. In the mass branch I'll switch them to "U(Qm)" and "Mass flow rate", take U from MassExpAbsUnc, and set Units3 to Units. I'm assuming Units is the mass flow unit string in this context, which is worth confirming. The volume branch keeps its current behaviour. The BC[6] comment also needs updating, since the second entry is now the flow on whichever basis is active. I need to check that whatever fills BC[6] for this table already follows SENSqem, so the table rows agree with the computed output.

The test should set up B301 with CalVal Mass and reasonable inputs. It should check that EnergyExpAbsUnc equals sqrt((CV·U(qm))² + (qm·U(CV))²) to within tolerance. It should also check that the first table row is named "U(Qm)" and that the last row's standard uncertainty equals EnergyExpAbsUnc/2. That ties the table to the corrected result.